When a tender totals row for a store, batch and tender already exists but its old amounts no longer match, updating the opening or closing amount quietly inserts a second row instead of failing. Stale edits should be reported as a concurrency conflict, so that totals are never duplicated and a change made by another session is not silently lost.

Today UpdateOpeningAmount and UpdateClosingAmount run an UPDATE that is guarded by the old amounts. If zero rows are affected, they unconditionally INSERT a new row with the same store, batch and tender. The comment even says "either way" a row is inserted. That lumps together two cases: no row exists yet, and a row exists but was changed since it was read. The second case ends up producing a duplicate row. I keep the insert fallback for the genuine missing-row case. I make it an INSERT ... SELECT with a NOT EXISTS check on STOREID, BATCHNUMBER and TENDERID, so the decision happens in a single statement and not in a separate read. If that insert also affects zero rows, I throw DBConcurrencyException. The closing path gets the same treatment, and the comment needs updating.

For the test, an opening update with a stale OLDOPEN of 5 against an existing row must throw DBConcurrencyException. Afterwards BatchNumber 10 must still have exactly two rows, with tender 1's Open and Close unchanged at 50 and 70. The existing closing-amount insert for a new tender must still succeed.